The backup step for the current Windows user's settings still builds the fresh user database from a template under the "Daten" subfolder. Elsewhere the template is now expected as "UserDat7.new" in the program root. The per-user statement step also opens each user database with its own inline value. Both should match the rest of the backup code so the backup runs consistently.

Right now, when the current Windows user's settings are backed up, the code copies the app-data files into "Aktuell\". It then deletes Userdat7.udb there and copies a fresh one from gsRootPath + "Daten\\Userdat7.new". Global's user-DB opener now takes its template from gsRootPath + "UserDat7.new". If the two places disagree, one of them looks for a file that is not there, and File.Copy throws. I am using the same spelling, "UserDat7.new". The casing probably matters where the file system is case-sensitive, since Global now mentions running under Mono.

I could route this step through Global.OpenUserDB, which copies the template only when the file is missing. That does not fit here: the old file is deleted on purpose so a clean copy is always taken. So I am keeping the explicit copy and only changing the path.

The step that collects statement folders opens each user's database with an inline literal. Global and the preview code now open their connections with Connection.DBPasswort. This step should use the same shared value so that all three agree.

A test should check that a backup produces "Aktuell\Userdat7.udb" from the root template. It should also check that the MT940 statement count is still reported for each user.